The SOAP/XML deserializers for our structured data types do not agree on what they call the status code that readxml builds up and returns. Most call it gxTags, at least one calls it rc, and other files may use other names. The logic is the same everywhere. The code is a positive result from each reader advance, or the negative child count when an unknown element appears. Because the name differs from file to file, these methods are hard to compare, search and review. We want one consistent name that says what the value means, with no change in behaviour.

In this item type, readxml keeps one short local. It starts at 1 and takes the result of every oReader.Read(), as well as the result of readxmlcollection for the Detalle child. The loop runs while the reader has not reached the closing tag of sTagName, or is sitting on an opening tag of that name (NodeType == 1), and while the code stays above zero. When a child matches neither SolicitudAvaluoId nor Detalle, readOk stays 0. An error line is then appended to context.sSOAPErrMsg and the code becomes the negative of nOutParmCount, which ends the loop. The same value is what readxml returns. So the local is really the error status of the SOAP read, yet it is called gxTags here and rc in the Predios counterpart. Neither name says that a non-positive value means failure.

I am going to rename it GXSoapError in every readxml that follows this pattern. The name is not tied to tags or to a generic return code, and matching it in every type lets a reviewer diff one deserializer against another and see only the field-specific branches. I considered leaving the local alone and only adding comments, but comments already explain the negative-count convention, and the drift in the name itself is the issue. Turning the local into a shared helper or a field would change structure and thread-safety assumptions for no gain, so it stays a plain local declared in the method.

The rename has to be exact at every point where the variable is used. That means the declaration with its initial value of 1, the first Read before the loop, the loop guard, each `> 0` check that sets readOk, each Read that advances after a branch, the readxmlcollection assignment, the negative-count assignment, and the return. If any one is missed, the build fails, or worse, the result of a read is dropped and the loop guard stops seeing it. The other item types change the same way: the DetalleItem, GuardaSolicitudAvaluoCreada, the Predios item that used rc, and the SDTConsultaRecibidosRetorno encabezado, which declares the variable and assigns it on separate lines. The other readxml implementations in the project still need a check for leftover old names.

No behaviour should change, so the tests should pin down the current results. A well-formed item with both SolicitudAvaluoId and Detalle should return a positive value and fill both fields. An element with IsSimple set should return 1 without reading. An unknown child in the second position should return -2 and append exactly one "Error reading" line after any message already present. A failing read inside Detalle should not be passed back up, because the Read that follows overwrites that value.